When an expense booking is deleted, the next Ausgabe number is reset to the count of remaining Ausgabe bookings plus one. That count ignores the numbers actually in use. Once a booking with a lower number has been removed, a later booking can get a number that already exists. After a delete, the next number should follow on from the highest number still in use.

Right now Delete calls SaveChanges, reads the remaining bookings through ReadBuchungen for BuchungTyp.Ausgabe, and sets EinstellungCache.AusgabenNummer to the list count plus one. The code's own comment says this happens regardless of the numbers those bookings carry. If bookings 1 to 5 exist and number 2 is deleted, the count plus one gives 5, and 5 is still held by another booking. I don't want to keep ReadBuchungen and take the maximum from its result. The numbers Generate hands out belong to bookings without a document, and payments linked to a document carry their own per-document numbers. So I filter dal.Buchungen on Dokument being null and take Max of Nummer. That query still needs a check against what Generate actually stores, for example whether every document-less booking is an Ausgabe.

Max over an empty set comes back as null. When no bookings remain, I fall back to 0, so the next number is 1. The query still runs after SaveChanges, so the deleted booking is not counted. A test should delete a middle-numbered booking and check that the next number is the highest remaining plus one. It should also check that deleting the last booking gives 1, and that document-linked bookings with higher numbers do not affect the result. The header comment on Delete needs updating to describe the new rule.